Several list tools misbehave. Moving a found keyword into another column copies it but leaves it in the source cell when the case differs, such as "plumbing" in "Acme Plumbing". Search-and-replace overwrites the whole matching cell instead of replacing just the found text. The empty-column search decides between selected and all contacts from the wrong menu item. Deleting only some log lines can wipe the whole log. Each tool should do what its name says: remove or replace only the matched text regardless of case, respect its own "selected only" option, and delete only the chosen log lines.

In the keyword-move routine, a cell matches through an IndexOf test that ignores case. The removal then uses String.Replace, which is case-sensitive, so "plumbing" lands in the add column while "Acme Plumbing" stays unchanged in the source column. The search-and-replace routine has a worse fault. When a match is found, it strips the replacement value out of `result`, then discards `result` and writes `replamentValue` as the whole cell. Every matching cell is overwritten outright. The summary on `backgroundWorkerSearchAndReplace_DoWork` even describes it that way.

For both routines I'll use Regex.Replace with Regex.Escape on the keyword and RegexOptions.IgnoreCase. That removes or replaces every occurrence in whatever case, which matches how the cell was selected in the first place. A hand-rolled IndexOf loop would also work, but the regex call is shorter and already handles repeated occurrences. Two edge cases need care. First, the replacement string is a regex substitution pattern, so any "$" in the user's value must be doubled or text like "$0" would be treated as a group reference. Second, an empty keyword would match at every position and insert the replacement between every character. When `KeywordToSearchValue` is empty I'll keep the old behaviour and set the cell to the replacement value. I'll trim the result as the move routine already does, and I'll update the DoWork summary so it no longer says the whole cell is overwritten.

The empty-column search handler tests `e.Item == iToolsSearchAndReplaceSelectedOnly`, the replace-all item, and a comment admits it. It should test `iToolsSelectedEmptyOnly`. I still need to confirm that item is the one wired to this handler. In the log-deletion code, the shortcut compares `SelectedItems.Count` with `indexes.Length`. Since `indexes` is probably built from the selection, those two counts agree whenever anything is selected, so the whole log is cleared. The comment says the shortcut is meant for the case where every item is selected, so the comparison belongs against `Items.Count`.

Tests should cover several cases. Moving "plumbing" out of "Acme Plumbing" should leave "Acme" in the source cell. Replacing "acme" with "Best" in "Acme Annex" should give "Best Annex", not "Best". A replacement containing "$1" should be written literally. An empty keyword should still set the replacement as the whole cell. The empty-column dialog should get SeachOnlySelectedContacts only from its own menu item. Deleting two of several log lines should leave the rest in place.